The shared libraries this module builds on now live under the ISH namespace instead of TORTERIO. That covers XMLStructure, BLL, PlugInLib, LogHandler and the data source type, now ISHDataSource. The order list tab view model still imports and calls the old TORTERIO names, so it no longer lines up with the libraries. It needs to compile and behave as before against the renamed namespaces. It must keep taking the project's data source in its constructor and keep reporting errors through the shared log handler.

ATListTabViewModel imports TORTERIO.XMLStructure, TORTERIO.BLL and TORTERIO.PlugInLib. Its constructor takes a TORTERIODataSource and passes it to the base class. Its two catch blocks, one for loading the Aufträge and one for the Auftragsstatus Übersicht, call TORTERIO.LogHandler.ShowError by full name. The libraries behind those names have moved to the ISH namespace, and the data source type is now ISHDataSource. Every one of those references has to follow. The other view models in the module are moving the same way.

This is a straight rename, not a behavior change. I swap the three imports to their ISH equivalents and change the constructor parameter type to ISHDataSource. I point both ShowError calls at ISH.LogHandler with the same arguments: type, message, caption and exception. I could add an Imports alias that maps TORTERIO to ISH and leave the body alone. But that would hide the rename and leave this file out of step with the others, which spell ISH out directly. I leave the message texts, the Header reset to "Aufträge" and the TabItemHeaderBindingValueChanged ordering untouched.

One thing needs a look. The constructor's parameter type must match what the base class and the Unity registrations now expect, or resolving the view model through the container will fail at runtime even if the file compiles. Other files in the module embed schema names in SQL, such as the ISH_TORRANOR prefix. This file's visible parts have no SQL, but any query text elsewhere in it still needs checking. A test should confirm the view model resolves from the container with an ISHDataSource. It should also force a failing query and check that ShowError still fires with the same caption and that the header falls back to "Aufträge".